The attribute reader that builds placement element data calls its numeric lookup through a single-letter method on `AttributeChecker`. Other callers use an overloaded reader that returns both integers and doubles. Call sites therefore don't say what kind of value they fetch, which makes the anchor, width, offset, spacing, margin and height reads hard to follow and review. The goal is descriptive, type-specific names for these lookups, used the same way across the Fragments code, with no change in which attributes are read or what values come back.

Right now this method picks a suffix `n` and reads the anchor through `global::a.AttributeChecker.A` with the `true` flag, casting the result to `App.Placement.EdgeType`. If the anchor is 0 it returns null, as the comment says. Otherwise it reads width, offsetX, offsetY, spacing, margin and height through the same `A` call, each with a key built from a `Localization2.ResourceStrings` accessor plus `n`. Nothing at these call sites tells a reader what `A` returns. In another Fragments file the same checker is reached through `ReadValue`, which resolves to an integer or a double depending on the overload, so the two files don't even agree on naming.

I'm going to give the numeric lookup a descriptive name, `GetVariableValue`, and point every call here at it. The other file will use `GetInteger` for its flag reads and `GetVariableValue` for its angle reads. I prefer explicit names over keeping one overloaded `ReadValue` everywhere. Overload resolution on the argument list is exactly what makes those sites ambiguous, and a single-letter name carries no meaning at all.

This is meant to be a pure rename. The keys, the `true` flag, the `EdgeType` cast and the early null return on anchor 0 all stay exactly as they are. I still need to confirm the renamed method on `AttributeChecker` keeps the same body and signature. I also need to find any remaining callers of `A` or `ReadValue` elsewhere, because each one has to move or the build breaks. A test should pin two things: an anchor of 0 still yields null, and a non-zero anchor produces the same width, offset, spacing, margin and height values as before for a fixed input.